The grid map's flow-line animation and value sampling are only right when grid cells are exactly one unit across. With any other cell size, the arrows moving along the slope fields read the slope from the wrong cell, because a world distance is used directly as a cell index. The interpolated sampling is also off, because it rescales a fraction that is already in cell units. On grids with non-unit spacing the flow lines drift incorrectly and sampled values blend wrongly. Both need to be correct for any cell size in x and z.

In the two arrow-update loops, each arrow's position is projected onto the grid plane relative to bottomLeft. It is split into a component along xNormal and the remainder, and the magnitude of each part is floored straight into ix and iz before being clamped to ixMax and izMax. Those magnitudes are world distances, not cell counts. Whenever dx or dz differs from 1, the lookup into dydxMap or dydzMap lands on the wrong cell. With a large spacing it mostly hits the clamp, so a whole region reads the edge cell's slope.

The bilinear sampler has the opposite mistake, and its own comment admits it. indexMap already holds fractional indices in cell units, so indexMap[0] - ix is already the fraction of a cell, yet it gets divided by dx (and likewise dz). That only works when the spacing is 1.

The fix is to do the world-to-cell conversion in one place only. In the arrow loops I divide each projected magnitude by dx or dz before flooring. In the sampler I use the raw fractional offsets as the Lerp weights and rewrite the comment to say so. Rescaling indexMap upstream instead would break other callers of it. Converting at the point where a world length becomes an index keeps each function's units clear. I should probably check that the rest of the file treats dx and dz as cell sizes in world units and that indexMap really is in cell units. The old comment suggests it is.

Edge cases: positions outside the grid still clamp to ixMax and izMax as before. Offsets exactly on cell boundaries floor to the higher cell. dx and dz must be nonzero, which is presumably already the case for a valid grid. A test should build a grid with non-unit spacing (say dx = 2, dz = 0.5), place an arrow at a known world position, and assert that the slope is read from the expected cell. It should also sample a point midway between cells and check that the result is the average of the neighbouring values.